The rewarded-ad handler in AdManager stores the coin total in a local named totalcoins2, which suggests a second, competing total that does not exist. Rename it plainly so the reward path reads clearly. Behaviour must stay exactly the same: 500 coins are added on a finished ad and saved.

When the ad result is ShowResult.Finished, the handler reads "TotalCoins" from PlayerPrefs into totalcoins2 and adds 500. It writes that value to the Text on the object named "Coin_text", then saves it back. The "2" suffix carries no meaning. It is probably left over from copying, and it makes a reader look for a first total. This fits the wider cleanup under way: currCoin becomes timeLeft in the level-completion code, and val becomes steeringMode in CanvasControl. I am renaming the local to totalcoins and touching nothing else. The rename stays inside this case branch, so no other code is affected.

I am leaving the GameObject.Find("Coin_text") dependency as it is. If that object is missing or inactive, Find returns null and the line throws before SetInt runs. The existing comment already warns about this. Skipped and Failed still pay nothing. A test should confirm that a Finished result raises the saved "TotalCoins" by exactly 500 and updates the text when "Coin_text" is present.